The test suites spell out `Object.FindObjectsByType<X>(FindObjectsSortMode.None)[0]` over and over to get the single live component of a type. It is noisy, and one test class already keeps its own private helper for this. Tests should look components up in one short, shared way so they read cleanly and stay consistent.

In the player tests, the interaction prompt comes from indexing the first `InteractionDisplay` returned by `Object.FindObjectsByType`. The teleport destination comes the same way from `DebugTPTarget`. Health, session, sub, tool, item and menu tests repeat the same idiom. `ThingTests` already has a private `Find<T>(string name = null)` that takes the first match, optionally by name. I'll move that helper into `GameRun` as a public static next to `Click` and `Key`, add `System.Linq` there for `First`, and delete the private copy so `ThingTests` resolves to the shared one. Classes that import `GameRun` statically can call `Find<...>()` bare, and the others call `GameRun.Find`.

One behaviour shifts slightly. When nothing is found, `First` throws an InvalidOperationException instead of the index-out-of-range error from `[0]`, which is fine for a test. Calls that take all matches, such as the `SmokeParticle` count or the `GunFlashBehavior` non-empty check, stay as they are. The existing tests themselves pin this down: they should pass unchanged.